The four `Module1` hooks that store the `PositionTypePresentationModel` callback pointers are named `gmc`, `gmd`, `gme` and `gmf`. The names say nothing about which callback each one sets, so mistakes are easy. Each should be named for the delegate it installs, matching its public `Install...Delegate` caller.

Right now `gmc`, `gmd`, `gme` and `gmf` each take a raw `void*` and store it in one static field of `galnenia.view_model.PositionTypePresentationModel`. The fields are `constructedCallback_`, `destructingCallback_`, `idChangedCallback_` and `nameChangedCallback_`. Nothing in those short names tells you which field is written. The public wrappers `InstallConstructedDelegate`, `InstallDestructingDelegate`, `InstallIdChangedDelegate` and `InstallNameChangedDelegate` call them, and it would be easy to wire the wrong one. I'll rename each method to `PositionTypePresentationModelLink_Install...Delegate` so it matches its wrapper. Each body stays the same.

The wrapper call sites must be updated in the same step. A comment in `InstallNameChangedDelegate` still names `Module1.gmf`, and I'll probably reword it too. Other `Module1` partial files or generated code may also reference these names, so I need to search for them. A test should install each delegate and check that the right callback field receives the function pointer.